The test suite has become repetitive. Several tests check the same behaviour more than once, which makes it slower to read and to maintain. I want the overlapping cases folded together or dropped, while each behaviour we rely on is still checked once.

In the activation test for a fresh install, the test confirms that updates are not allowed and that the deadline is `DateTimeOffset.MinValue`. It then loops over three bad codes and expects `ActivateAsync` to throw `InvalidDataException` for each one: an empty string, a short `VMA1.e30.AA` code, and a `VMA1.` code built from two 64-byte zero blocks. The empty and short codes fail early, on their form. The zero-block code has the right shape, so it reaches further before it is rejected. I keep only that one, because it checks the most and still pins the exception type.

The empty and short inputs probably have coverage in the protocol's own tests, but that still needs a look before I drop them here. The `InvalidOperationException` check on `EnsureCanUpdateAsync` stays as it is. The same pass also trims and merges related tests elsewhere.